In CredentialUiViewModel, the local helper that the action button command calls is named as if it clears the text input. In fact it copies the current inputs into the service before the action callback runs. Please rename it so the name says what it does, with no change in behaviour.

In the constructor, the action button command first calls a local function, then calls credentialUi.OnActionButtonClicked(). The comment at that call site says the inputs are copied to the service before the callback runs, so the callback can read the current values. The function's own comment says old dictionaries are cleared before being replaced. The function is named ClearTextInput, which matches neither comment and hides its main job. A reader could assume the fields get wiped on submit. Clearing the old dictionaries is a side step inside the copy, not the purpose.

I'm renaming the local function to CopyInputToService at its definition and its one call site. Because it is a local function, nothing outside the constructor can reference it, so no other file needs to change. The comments already describe the copy behaviour, so they stay as they are. Behaviour does not change, so no new test is needed. Any existing test of the action command should still pass without edits.